When a progress task throws, the exception is rethrown from the completion handler. The progress bar then stays on screen and the caller's callback never runs. A worker that was superseded can also hide the progress bar of the newer one. The error should still be logged, the callback should always run, and only the current task should end the progress bar.

Right now ExecuteProgressTask asks any previous progressWorker to cancel, but that worker's task keeps going. When it completes, its handler calls EndProgress without checking anything, so an older task finishing late hides the bar that belongs to the newer task. In the error path, the handler logs e.Error and then throws it again on the completion thread. That throw skips EndProgress and the callback, so the bar stays visible and the caller is never told the task ended. It probably also sends the exception somewhere that has no useful handler.

I'll stop rethrowing. The log.Error call already records the exception with its stack trace, so keeping that and letting execution continue is enough. I'll also call EndProgress only when sender is the current progressWorker, and still run the callback in every case, because each caller expects its callback. The comment at the top of the method needs updating to say this. Tests should cover three things. A throwing task still runs its callback and clears the bar. A superseded worker that finishes after a newer one starts leaves the bar shown. The newer worker then ends it.